The `testBytesToString` scratch method in `RTSettingPanel` still runs leftover experiments: a UTF-8 round trip and a Base64 round trip whose results are never used. They clutter the code and make its purpose unclear. Only the hex-string conversion experiment should remain.

`testBytesToString` builds a four-byte array and converts it three ways. It decodes it as UTF-8 into `resultStr` and re-encodes it into `dd`. It runs `BitConverter.ToString` and parses each hex pair back with `Convert.ToByte(…, 16)` into `newbyteArr`. It also round-trips through `Convert.ToBase64String` / `FromBase64String`. Nothing reads `dd` or `newaaaaBytes`, and `resultStr` and `result1` are read only to produce them. The UTF-8 path is also misleading, because 0x82 is not a valid leading byte, so the round trip would not give back the original bytes. That is probably what the experiment was checking.

I'll delete the UTF-8 and Base64 blocks and the stray blank lines, and leave the hex split-and-parse loop as it is. I'm keeping the method rather than removing it outright because the hex approach is the one worth holding on to. `Encoding` may now be unused in this file, so the `System.Text` using needs a look. A test of what remains would check that `newbyteArr` equals `byteArr` element by element.